Guild job 34, sharing a hero with the guild, has no end-to-end coverage. A player can open the guild's community tab, go to shared heroes and use the share page to share their first hero, but nothing checks that the share is confirmed, that the client and server agree on which hero is shared, or that no engine exceptions happen along the way.

The guild job tests already drive the client through guild flows. One of them leaves the member list clean with `RemoveAll` and then returns to the world map. Shared heroes has no test. I want one that starts from town and taps `PageTown/GuildListener`. It waits for `Page_Guild`, opens the community tab and selects the second sub-tab with `TapWhenShown`, because that tab appears late. Then it taps the "my share" bundle and waits for `Page_Guild_Npc_Share`. The hero to share should be taken from `PageGuildNpcShare.SelectNpcDbId` rather than hard-coded, since the page preselects the character's first hero. I assert it is nonzero so the rest of the test means something.

After tapping the confirm listener (the name is spelled `ConfrimListener`), I run until two things hold: `GetMyGuildShareNpcDbId()` equals the hero, and the additive page is back to `Page_Guild`. Waiting on both keeps the next step from racing the page transition. The test then checks that the server account's `MyShareNpcDbId` matches and that the count of `EngineHost.Exceptions` has not grown. It ends on the world map like the other tests. The server and client handling behind this flow probably still need wiring in other files.